The generated query-parameters wrapper, like several sibling wrappers, does not build. Its where-clause setter calls a native entry name that has no matching declaration, and the string argument it passes does not fit the raw byte-pointer parameter of the import that does exist. The file also imports a marshalling namespace it does not need. Setting a where clause should compile and deliver the managed string to the core as UTF-8 text, so attribute queries can be built from .NET again.

Right now the class declares the import for CoreRT_QueryParameters_setWhereClause under the managed name CoreRT_QueryParameters_setWhereClauseNative, with the text parameter typed as byte*. The setter body, though, calls CoreRT_QueryParameters_setWhereClause, which is not a declared method, and hands it the result of Interop.PassStringToCore(value), which probably does not yield a byte*. So the call is wrong in both name and argument type. The using for Esri.ArcGISRuntime.Internal.Marshalling is probably the leftover of a helper that once bridged the two, and it is likely not needed once the call lines up.

I see two options: pin the string and convert it to a UTF-8 buffer by hand, or let the marshaller do it. I'll type the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str) and call the import by its declared Native name. That keeps the body to one line, matches how the CodedValueDescription and PolygonBarrier imports are being changed, and keeps allocation and freeing out of the wrapper. The call stays wrapped in BeginNativeCall/EndNativeCall, followed by GC.KeepAlive(this) and Interop.CheckError. The summary comment still says the string travels as a raw byte pointer, and it needs a look so it stops being misleading.

The same mismatch shows up in the sibling wrappers: the barrier classes with stray namespace qualifiers and the coded-value description. Those have to be fixed together, or the build still breaks. A test should set a where clause containing non-ASCII characters, an empty string and null, and check that the core reads back the same text and that no error is raised.